Certificate fields are read from the wrong keys. For a subject issued by an Active Directory CA, such as "CN=srv.corp.local, DC=corp, DC=local", the country comes out as "corp" because "C=" is found inside "DC=". Subject and issuer fields should come only from their own keys.

Both the subject and the issuer parsing loop build keyString as the key plus "=" and take the first IndexOf hit in the whole name. That hit can sit inside a longer key: "C=" matches the tail of "DC=". It can also match text inside a value. The reported field then holds another attribute's value. A key should count only at the start of the name or right after the ", " separator. So I search for ", " + keyString in ", " + name. The prefix is exactly as long as the separator, so the returned index is already the key's offset in the unprefixed name. The code that follows, which works from index and keyLength, probably needs no change, though I still want to check it. A regex or a full DN parser would also work, but it would touch much more of this method.

Both loops get the same fix. This still assumes fields are joined by ", ", which is probably how the certificate names are formatted here. A value that itself contains ", C=" could still match, and that may need a look. The test should build a certificate with subject "CN=srv.corp.local, DC=corp, DC=local" and an issuer that mixes DC, OU and O. It should assert that SubjectCN is read correctly, that SubjectC is null, and that IssuerO and IssuerOU each hold their own values.